The stage code assumes a chip is one unit tall. That assumption is written as a bare literal `1` in several places: the height calculation, the uplift target, the floor position, and the editor's stacking. Local names like `tmp` and `tmpList` also make the uplift loop hard to follow. Chip height should come from one shared definition so the places that use it stay consistent. The loop's names should say what they hold.

In the uplift loop, each pass over a column takes the chip at `sy` and names it `tmp`. It attaches the UpliftDust effect, moves the chip's index to `sy+1` and calls `StartQuake`. It then does the same index move and quake for every object in that cell, which it names `tmpList`. I am renaming these to `chip` and `objList`. The behaviour and the top-down order stay exactly the same, because the comment already explains why going upwards would pick up the chip that was just moved. The other change is the height lookup. It currently returns `top.GetPosition().y + 1`, and I am replacing that `1` with the shared chip-height constant. The +1 unit rise in `StartQuake`, `GetFloor` and the editor's Add-on-tile stacking use the same value, so they all need to switch over together. If I changed only this file, the walkable height could drift away from where chips actually come to rest.

The empty-column case still returns 0. The y+1 index arithmetic in the loop stays as it is, because it counts grid cells, not world units. A test should check that a column with a top chip at y 2 reports height 3 while the constant is 1. It should also check that after an uplift, every chip and object sits one index higher, with the dust effect attached to each chip.